Unix timestamp conversions come out an hour off for dates whose daylight-saving offset differs from 1 January 1970, and a UTC DateTime passed in is treated as local. Both directions should honour each date's own offset and still round-trip.

Today ConvertFromUnixTimestamp turns 1970-01-01 into local time through TimeZone.CurrentTimeZone and then adds the seconds. The offset is therefore fixed at the epoch's offset, so a summer timestamp in a daylight-saving zone lands an hour off. ConvertToUnixTimestamp subtracts that same local epoch from time and ignores its Kind. The two agree only with each other, not with real Unix time. Also, a UTC value gets shifted by the local offset.

I'll work in UTC instead. I add the seconds to a plain 1970 epoch and call ToLocalTime, which applies the offset for the result's own date. The reverse calls time.ToUniversalTime(), which leaves UTC values alone, and subtracts the plain epoch. I won't keep a shifted epoch with a correction on top. A local time inside the fall-back hour is ambiguous, so round-trip can't be exact there.

The sibling pair in Common.Utils needs the identical fix so the two stay consistent. Tests should check a summer and a winter timestamp in a daylight-saving zone, a UTC-kind input, and a round-trip away from transitions.